When the trace switch level is set to All, the configurator writes neither error traces nor verbose messages, which is the opposite of what that setting should do. Trace output needs to follow the configured switch level, so that wider levels, including All, actually show errors and verbose detail.

Right now TraceError and TraceVerboseMessage gate their output by comparing trs.Switch.Level against SourceLevels.Error or SourceLevels.Verbose with >=. That assumes a wider level always has a larger value. But SourceLevels is a flag set, and All is -1, so `All >= Error` is false and both methods stay silent at the widest setting. The ordering only holds by accident for the graded levels from Off through Verbose. Any value that is not a simple threshold breaks it.

I could special-case All or cast the level to an unsigned type. Both would keep the ordering assumption alive. Asking the switch itself through ShouldTrace with TraceEventType.Error or TraceEventType.Verbose tests the actual flag bits, so that is the approach. The verbose path still writes through TraceInformation. I'll only change the gate here and leave that call alone. The comment above the error check should explain the flag-set reasoning and the All case.

Tests should pin down four cases:
- At All, both methods emit.
- At Error, errors are emitted and verbose messages are not.
- At Verbose, both are emitted.
- At Off, neither is emitted.